Applying a sync response from a remote origin misbehaves in several ways. A row that clashes with a local row on a unique index, rather than on its primary key, makes the apply fail outright. Rows already saved in the pass can be written again by later saves. An incoming deletion removes the tombstone instead of keeping it, so other replicas syncing from us never learn of it. Only one overall watermark is recorded, so per-table and tombstone progress is lost. A response with no rows saves outside a transaction. An apply should be all-or-nothing, tolerate unique-index clashes, and pass deletions on.

The apply method opens a transaction with BeginTransactionAsync but only awaits it when the first row is reached, as the old comment says. A response with no rows never takes the transaction, yet the watermark save still runs, and the closing comment promises that nothing is committed if an exception happens first. I am going to await the transaction before the loop so every save is covered. I will leave the in-loop guard in place but make its comment say it is only a fallback.

The conflict resolver reads the stored row with GetDatabaseValuesAsync and then casts current["LastChangeDate"]. When the insert failed because of a unique index and not the primary key, no stored row has that key, current is null, and the indexer throws. There is nothing to compare dates against in that case. The simplest consistent outcome is to detach the entry and return true, which drops the remote row for this save and lets the rest of the response go through. I will note this in a comment. Trying to locate the clashing row through the index would need per-entity knowledge of the unique indexes, and the resolver has no such information.

Every save in this method calls SaveChangesAsync(false, …), so the change tracker never accepts changes. An entity inserted for one row stays Added. When the next row, the tombstone step, or the watermark is saved, it is probably inserted again and triggers a key clash that never happened at the source. I will call Context.ChangeTracker.AcceptAllChanges() after each successful save: per row, per tombstone, and after each watermark save. I am keeping acceptAllChangesOnSuccess false rather than switching to true. The retry path re-saves after ResolvePrimaryKeyConstraintAsync, and accepting only once a save has fully succeeded keeps that path unchanged.

For tombstones, the code currently calls Context.Remove(tombstone) so the remote tombstone is not stored as a new local deletion. That also means a downstream replica syncing from us never sees the delete. DeleteSyncRowAsync already removes the target row and records the deletion. Calling it with the remote tombstone keeps the tombstone with its original origin, so the deletion is forwarded rather than silently absorbed. I need to check that DeleteSyncRowAsync does not re-stamp the origin and does not save on its own before DetectChanges runs.

For the watermark, only a single EntitySyncState per remote origin is read and updated, and the query filters only on LastSyncOrigin. Once UpdateSyncStateAsync writes per-table and per-origin rows, that query could return any of them. I will call UpdateSyncStateAsync for each entity type, using its table name from Context.Model and the rows cast to EntitySync. I will save and accept those, then update the tombstone state. The overall identity row will then be selected by TableName == null and LastChangeOrigin == null. The identity keeps accumulating with +=. I need to confirm that the tombstone overload of UpdateSyncStateAsync either saves on its own or leaves its changes for the final save, which then picks them up.

Tests should cover the following. A response whose row clashes only on a unique index applies without throwing and leaves the local row untouched. A response with several rows of the same type inserts each exactly once. An applied tombstone removes the row and leaves a stored tombstone carrying the remote origin. An empty response still updates the watermark inside a transaction, and a thrown exception leaves nothing behind. Repeated applies add to LastIdentity on the overall state row, not on a per-table row.